The test suites repeat the same helpers. CombatTests and FoundryTests each keep their own list of ore names, and FoundryTests' list is capitalized differently. The reflection that reads and writes the player's ore counts is copied inline, and Rigidbody2D lookups are spelled out by hand in several places. Each test file should be able to use one shared set of these instead.

Today the Play base class has a generic Script(name, type) that finds a GameObject and returns the component of that type. Its callers all ask for a Rigidbody2D and cast the result. CombatTests defines its own Body wrapper over it, FoundryTests has a Drag helper, and ShipTests inlines the cast. The ore list is declared lowercase in CombatTests and capitalized inside a FoundryTests test. Both files reach player's static ore fields through typeof(player).GetField, and CombatTests capitalizes the first letter by hand.

I'll move a single lowercase ores array into Play. Lowercase fits the GameObject names ("copperOre(Clone)", "copperOneButton"). I'll add an Ore helper that capitalizes the first letter to return the FieldInfo. I'll replace Script with a typed Body(name), since Rigidbody2D is its only use. FoundryTests then drops its ToLower calls. The Drag helper and the per-class duplicates go away. The existing tests should still pass unchanged in behaviour.